The SpringBridge component is hard to read in places. The gap height is stored in a one-letter field, `H`, which says nothing about what it holds. Both segment loops also store `i%2` in a throwaway local before testing whether the index is odd. The spring should look and behave exactly as it does now. The goal is clearer naming and simpler loops, so the next person tuning the spring can follow the tilt math without guessing.

Right now the tilt for each segment is computed as `Angle / H * m_Dis`, with `H` set to 1.7 and `Angle` to 14. The comment explains that at a 1.7 gap this gives 14 degrees and that the tilt shrinks as the gap closes. `H` is the reference height of the gap, so I'm renaming it `m_Height`. That matches the `m_` prefix already used on `m_Dis`, `m_Left` and `m_Right`. I'm keeping the 1.7 default. It is a private field, so the rename is probably local to this class, but I still need to search the rest of the class for other uses of `H` before I call it done.

In both the `_Lefts` loop and the `_Rights` loop, the code assigns `i%2` to `result` and then checks `result == 1`. I'm folding that into `if (i%2 == 1)`. Since `i` starts at 1 and only goes up, the modulo is never negative, so the behaviour is the same. Odd indices still get `rotateAngle`, even indices get its negative, and index 0 is still skipped. I'm not merging the two loops into a shared helper. That would be a bigger structural change than this cleanup calls for.

The audio call that fires every frame while `m_Dis` is under 1.5 is outside this change. A useful test fixes a gap of 1.7 and checks that odd segments tilt to +14 and even segments to -14. It also checks positions at `i*margin - margin*0.5f`, for both sides.